In the player screen, removing an episode from favorites goes wrong. The confirmation names the current list instead of Favorites. It also deletes the episode's download while leaving the favorite entry in place. Removing an episode from the device reuses that same "remove from list" prompt. Removing a favorite should only unfavorite the episode. Removing from the device should ask a plain remove-or-keep question.

Today the remove-from-favorites command builds its confirmation from ConfirmRemovePostFromList with MyList.Name. That names whatever list is current, not favorites. After confirming, it calls PostService.DeletePostDownload and stamps SetDateRemovedFromFavorites. So the downloaded file goes away, but the hash is probably still in the stored favorites string, and the episode still looks favorited. I'll format the message with AppResources.Favorites. I'll call Preferences.RemovePostInFavorite(Post.Hash) before opening the connection and drop the download deletion; that connection still records the removal date. RemovePostInFavorite opens its own connection and saves user data, so calling it outside the using block avoids nesting connections. That helper currently cuts only hash length plus one character. With "::" separators that leaves a stray colon, so it needs to cut two characters; the same applies to the download-list removal. The remove-from-device command also borrows the favorites wording with MyList.Name. I'll give it AppResources.RemovePost with just the title, and Remove/Keep buttons instead of Yes/No.

The bare [Preserve] attribute becomes Xamarin.Forms.Internals.Preserve here and in the sibling view models, probably because the short name is now ambiguous. Tests should check that removing one hash from "a::b::" leaves "b::". They should check that unfavoriting keeps the download, and that both prompts use the right strings.